A few methods in this game script build throwaway strings that nothing ever reads. This happens in two places that fill LevelOpenedLetters_for_ai and in clear_answer_btn. There is also a stray doubled semicolon where a controlArr entry is reset. The dead code adds string allocations on paths that may run during play, and it makes the methods harder to read. Clean it up without changing any behaviour.

Right after LevelOpenedLetters_for_ai is filled, with 666 added as a sentinel when needed, the code concatenates every entry into a local `s` with `+=` and commas. It does this twice, in two similar blocks. Nothing afterwards uses `s`. It looks like leftover debug formatting whose print call has gone. clear_answer_btn has the same pattern. It builds `Answerlar` from a_key and `selected_str` from auto_selected_arr, then calls print_map() and loops over a_key without ever reading either string. Each `+=` in a loop allocates a new string, so this is pure garbage-collector pressure. The `string.Empty;;` when clearing controlArr[i] is just an empty statement.

I'll delete the dead locals and loops and drop the extra semicolon rather than swap them for a StringBuilder or a guarded debug log. Nobody reads the output, so keeping any version of it only keeps noise around. If it's needed later it can be added back behind a debug flag. Building the strings reads the lists and arrays but doesn't change them, and the locals are scoped to their methods, so nothing else in this file is affected. The shuffle loops and print_map() stay exactly as they are. No behavioural test applies. A check that the project still compiles, plus a quick run through letter opening and clearing an answer, is enough to confirm nothing moved.